The trace, exception and logging calls in the MQ JMS v6 session class, and in its sibling classes, are buried in redundant casts: `(object) this`, `(Exception) someException`, `(object) null`, `(object) Integer.valueOf(...)`, a `Map` cast on a `HashMap`, and so on. The noise makes the commit, transaction and wait logic hard to read and review. I want these calls written plainly, with no change to what is traced, thrown or returned, and with every call still binding to the same overload it uses today.

In `MQSession`, `commit()`, `supportsInherited()`, `inhibitITX()`, `getConnectionID()`, `waitForStart()` and the small getters all guard their tracing with `Trace.isOn`, except the `Trace.ffst` call in `waitForStart()`. They call `Trace.entry`, `exit`, `data`, `traceData`, `catchBlock` and `throwing`, and every argument is upcast by hand. `this` becomes `(object) this`. Exceptions such as `commitException`, `rolledBackException` and `jmse` become `(Exception)`. Boxed values from `Integer.valueOf` and `Boolean.valueOf` become `(object)`, and the trailing null in `traceData` becomes `(object) null`. The `waitForStart()` default branch also casts the string arguments to `ConfigEnvironment.getMessage`, `hashMap.put` and `ConfigEnvironment.newException`, and casts the `HashMap` to `global::java.util.Map` before passing it to `Trace.ffst`.

None of these casts carry meaning for the reader. Each one widens to a type the compiler would reach on its own, so the only effect is clutter on nearly every line. The real control flow is hard to follow beneath it: the non-transacted no-op, the acknowledge-mode-2 or ASF path to the queue manager, the cached ITX check, and the five-second polling loop. The other classes in this package, such as `MQMessageProducer`, `MQConnection` and `MQQueueEnumeration`, have the same pattern. They get the same treatment so the package reads consistently.

I am only dropping casts here. I am not changing trace point ids, the message keys (MQJMS2009, MQJMS2004, MQJMS1024, MQJMS1016, MQJMS1006) or any control flow. I considered collapsing the repeated class-name string literal into a field as well, but that goes beyond cleanup and makes the change harder to check, so it stays out.

The real risk is overload resolution. A cast can be there to force a particular overload, so removing it can quietly bind the call to a different one. I will check these cases before removing the casts:
- Bare `null` as the last argument of `Trace.traceData`. If `traceData` has more than one three-argument overload, the call becomes ambiguous or changes meaning.
- `Trace.exit` in `getConnectionID()`, which now receives a `string` directly. If `exit` has an overload whose fourth parameter is `string` rather than `object`, the trace output could change.
- `Trace.exit` and `Trace.throwing` calls whose trailing argument is an `int` trace id. These need to keep resolving to the id overloads and not the object-result overloads.
- `ConfigEnvironment.getMessage` and `ConfigEnvironment.newException` with string arguments. These probably have `object` parameters, but I need to check whether string-typed overloads also exist.
- The `HashMap` passed to `Trace.ffst`, and the `hashMap.put` calls. These should bind exactly as before.

In `MQConnection`, comparisons like `destination == null` lose a `System.Object` cast. If `WMQDestination` or a type on its path defines `operator ==`, the comparison would go through that operator instead of a reference check, so that needs a look too. The `base(null)` calls in the `MQMessageProducer` constructors previously cast the null to `JmsPropertyContext`. If the base class has several single-argument constructors, a bare `null` could be ambiguous. The compiler will report that, but it will not report a silent rebinding, so I will read the signatures rather than trust a clean build.

For verification, the build must succeed with no new ambiguity errors or warnings. Beyond that, the trace output with tracing on should match the current output record for record, including the ids on exit and throwing records. A test over the key paths would pin this down: a no-op commit on a non-transacted session, the MQJMS2009 wrapping in the queue-manager commit path, the cached result of `supportsInherited()`, the `RuntimeException` from `getConnectionID()`, and the unknown-state branch of `waitForStart()`. It should assert the same exception types, message keys and return values as today.